The names of the localized text categories read like the container properties (LabelsAndCaptions, ToolTips) and not like the kind of text they are. They should be renamed to clear singular names so the enum stays consistent and callers can tell which category is meant.

When a container's LabelsAndCaptionsDirty or ToolTipsDirty flag is set, this presentation code copies the dictionary with Helper.CopyDictionary and passes it to OnLanguageTextData, tagged with LocalizedTextType.LabelsAndCaptions or LocalizedTextType.ToolTips. Those member names copy the plural container property names. They do not name a kind of text. The wanted names are Label and Tooltip, so the enum is what I am really changing. I rename the members and do not add aliases, because keeping both names would let the old spellings linger. Incidents handling stays as it is.

Renaming enum members breaks every other place that refers to them, so I need to search the project for the old names, and probably also for switches in the OnLanguageTextData handlers. If the values are ever stored or sent as strings, for example by ToString or in config, the rename changes them. That needs checking. A test should confirm that a dirty label dictionary still arrives tagged as Label, and a dirty tooltip dictionary as Tooltip.